Level code picks inventory items by bare numeric indices, for example usingItem(0) through usingItem(4) when resolving the selected blueprint. If the item order changes, these numbers silently point at the wrong item. The item checks should name the item they mean so that readers can see the intent and a reorder does not break them quietly.

Right now getSelectedBp maps the selected inventory slot to a blueprint element by calling usingItem with the literals 0 through 4 and returning item_bp1 through item_bp5 in that order. The mapping is correct only because the level's Items enum happens to list bp1 to bp5 first, in the same order as the items passed to initItems. Nothing in the call shows that link. The other levels repeat the same pattern with bare indices for keys, pickaxes and sticks, and some of their comments spell out which number is which item. That is a sign the numbers alone are unreadable.

I'll cast the enum member at each call, usingItem((int)Items.bp1) and so on. That keeps the int-based usingItem signature untouched and avoids a wider API change. Behaviour stays identical as long as the enum values still equal the old literals. I probably need to check that bp1 through bp5 really are 0 through 4 in this level's enum. The same replacement goes across the other levels' usingItem and takeItem calls, and comments that only spelled out the numbers can be dropped. A test should confirm that selecting each blueprint slot still returns the matching item_bp element.